ValidateNumericField currently returns True when a field fails and False when it passes. Callers reading it as "is valid" get it backwards. It should return True only when the text is numeric, and False when it is blank or non-numeric, with the message and refocus still shown on failure.

Today ValidateNumericField returns True in two cases. The first is blank text, where Nothing is compared to an empty string, so whitespace-only text counts as non-numeric rather than blank. The second is text that fails IsNumeric. In both cases it shows a MsgBox and focuses the control first. It returns False only for numeric text. That means the name and the result point opposite ways. A call like `If ValidateNumericField(...) Then save` saves exactly when the input is bad. I am flipping the three return values and rewriting the summary so the function reports "passes". I am not adding a separate inverted wrapper, which would keep the confusing original around. The message boxes and the Focus calls stay exactly as they are.

Every caller now has to be inverted. I still need to search the project for call sites that rely on True meaning "failed". The test should pin three cases. Whitespace text returns False with one box. Text like "12a" returns False with one box. "42" returns True with no box. I will rename the test to match.